Under the level 13 eclipse, the real sprite sheets must stay darkened. Today the eclipse reaches only materials registered by hand, and hiring a worker at the big cavern seems to lift it early. The light should return only when the chapter-two slow egg brings it back.

The eclipse test builds its own Material, registers it with EclipseHandler and checks that its red drops to 173/255. That proves nothing about what the player sees, because the buildings sheet's material never has to be registered. So I register each material inside SpriteManager.Init, which covers every sheet without callers having to remember. The test then reads the material from SpriteSet.GetManagerInfo("SpriteSheets/buildings") instead of making one. Because sheets now register on creation, ClearMaterials at a scene change must also return the handler to StateIdle. Otherwise a leftover eclipse state would darken the next scene's sheets before SetLevel names the eclipse level again.

Hiring a worker probably runs the character spruce-up, and the scenario likely mistakes that for its cue to end the eclipse. I send a distinct SpruceUpDone trigger from CharacterManager so the scenario can tell the two apart. How the scenario script uses that trigger still needs a look. The test should press hire_worker on the bigcavern and wait up to 30 for builders to reach 3. It should then run 180 frames and assert the material is still not white, before the existing slow-egg steps check that the light comes back.